The test runner's reset of static state is meant to put every type back as it was when first loaded, but static constructors are never actually re-run. Fields are left zeroed or null, so tests that build prefs with a fresh Runner see broken state. Each run should start clean.

For each type, the Runner reset walks the static fields. It skips literal and init-only ones and sets the rest to the default value, or to null for reference types. Then it calls TypeInitializer.Invoke(null, null) to restore the initial values. The trouble is that the runtime does not run a type initializer a second time through reflection. Once the type is initialized, that call does nothing. So statics that a .cctor fills in, such as collections or registries, stay at the default and null the reset just wrote. Later code, like a new PrefInt set up after a new Runner, then works against empty state.

A call to the .cctor from IL does run it again. I'll emit a small DynamicMethod in the type's module with skipVisibility true, emit a call to the TypeInitializer then a return, and invoke that. Types with no initializer just continue. Init-only fields are still skipped when zeroing. A test should build prefs after a fresh Runner and check that merging by each MergeType behaves correctly.